The UI test helpers have no way to get past the standard open-file dialog or to press a service-form button by its name. Firmware update tests for the ESP32 image and the microcontroller .hex and bootloader files therefore cannot drive the real flow end to end.

The helper class can already wait on the UI, click buttons and cancel editors. When a test presses a firmware button, though, the form opens a file dialog and the test has no way to answer it. The new firmware tests need to pick a temporary .bin or .hex file and then watch the status label. They also need to press service-form buttons such as UpdateFirmwareForESP32 and UpdateSoftForMCbutton by control name rather than by caption.

I will wait until a visible form whose type name contains "DialogForm" appears. Then, on the UI thread, I set the file-name combo box's text to the path and click the Open or Save button. The dialog may show English or Russian captions, so I match both. The combo is matched by its name "fileNameComboBox", or failing that by a DropDown style, which probably holds for any such dialog. A small Button(form, name) lookup through All keeps the tests short. A test should check that the chosen file reaches the device byte for byte, and that the status reports success or a checksum mismatch.